In the asset bundle loading routine, the load-time measurement spells out the fully qualified UnityEngine.Time in two places. Elsewhere the file probably uses short type names. Make these references match that style so the code is easier to read, with no change in behaviour.

LoadAssetBundleInternal records Time.unscaledTime when it starts. It then starts a WWW download, either a plain download or one through LoadFromCacheOrDownload when a version is given. After the callback and the EventAssetBundleLoaded dispatch, it passes the elapsed unscaled seconds to AssetBundleLoaded. Both timing reads are written as UnityEngine.Time, which is noisier than it needs to be. I want the short Time name instead, which relies on a using UnityEngine directive being in scope. That seems likely, since WWW and AssetBundle are already used unqualified.

The risk is name resolution. If something else called Time is visible inside the Pellabex.Parzival.Assets namespace or through another using, the short name could bind to it or become ambiguous. I still need to check for that. If there is a clash, a using alias would be cleaner than going back to the full name. Nothing else needs to change. No test is needed beyond confirming that it compiles and that AssetBundleLoaded still reports the same unscaled duration, download included.